The achievement item's progress bar shrinks every time the item is refreshed. Its width is calculated from whatever size it currently has, so a second refresh scales an already scaled bar. Repeated refreshes should show the same correct proportion of the full bar width.

Right now the refresh code reads the progress image's current RectTransform sizeDelta, multiplies its x by curVal / cfgVal, and writes the result back as the new width. The first call works. After that, the "full" width it reads is the previous result. At 3/10 the bar goes from 200 to 60, and a second refresh takes it to 18. The existing comment even notes this.

I'll keep the full width in a field, _ProgressFullWidth, starting at -1 as a sentinel, and capture it from sizeDelta.x on the first refresh. Every later refresh scales from that stored value. The height still comes from the current size, which is fine because it never changes. Hardcoding the width would break if the prefab layout changed, and reading it from a separate background element would probably need new references, so the lazy capture is simpler. A component instance reused for a different id keeps its captured width, which is still the right full width.

The zero-target NaN case is a separate issue that this does not address. A test should call Refresh twice with the same values and check that the width stays at the full width times the ratio.